Removing a material property from a subject's material properties clears the entire list whenever exactly one entry remains. That wipes out a real property the user still wants. The list should only be emptied when the single entry left is the material-model entry added by SetProperty.

Right now the removal path copies properties.ListCopy, removes mp, and clears the list whenever list.Count == 1. The comment assumes the one leftover item is always the material-model entry that SetProperty adds. Nothing checks that, though. If a subject holds one ordinary property and removing mp leaves only that property, it gets silently discarded. subject.MaterialProperties then ends up empty.

I'll keep the count test and also require list[0].Prop == MaterialModel.Prop. That way only the bookkeeping entry triggers the clear. Searching the list more broadly isn't needed, because the only case being guarded is "nothing but the model entry left." SetProperty re-adds that entry on the next set, so clearing stays correct for that case, and I'll update the comment to match. Tests should cover two cases. Removing the last real property leaves an empty list. Removing one of two real properties keeps the other.